The gift-box reward code in the UIHandler partial class is hard to follow because of cryptic names. The rolled reward is kept in a field called `rrandom`, the upgrade purchase methods use a local `md` for the price, the saved box selection is `number1`, and the ragdoll setup loop has a misspelled variable. Readers have to trace every use to learn what these mean. Please give them names that say what they hold, so the gift, shop and character-selection code reads clearly. Gameplay, saved PlayerPrefs data and the Inspector setup must not change.

Today the gift flow rolls `rrandom = Random.Range(0,5)` when a box is opened, both on the free path and on the path that deducts 500 coins. That value is then used everywhere. The cap logic turns a fish roll (2) into a shield roll (4) once `fishes > 20`, and a feather roll (1) into a coin roll (0) once `feathers > 40`. `GiftOutRoutine` activates `Gifts[rrandom]` and applies the reward. The follow-up routine picks which gift texts to enable. Each close or continue path hides `Gifts[rrandom]`, and most then loop over all of `Gifts`. The doc comment already explains that the value is an index into `Gifts` in the range 0 to `Gifts.Length - 1`, with no bounds check, and that 0 to 4 mean coins, feathers, fish, gems and shield. The name itself says none of that. It only says the value was once random, even after the caps have overwritten it.

The fix I want is a plain rename to `giftIndex`. It stays a private int field on the partial class, because it is written in one part of the class, the gift-opening code, and read across coroutines and button handlers in another. It cannot become a local.

I considered turning it into an enum of gift kinds, since the code keeps comparing against 0 through 4. But the value indexes `Gifts` directly, and it comes straight from `Random.Range`. An enum would need casts at every index site and would change more than naming. I'd rather keep the int and let the name, together with the existing comment, carry the meaning. I am also not touching the odd `else if` branches that assign the value it already has. This work is naming only, so behaviour has to come out identical.

The same reasoning covers the smaller names. In the magnet, jump and score purchase methods, `md` holds the amount actually charged. It is 250 at level 0, otherwise `(level + 1) * 250`, and the stored or displayed price is that plus 250. Calling it `cost` makes the gap between the charge and the displayed next price readable, and the inline comment that says "md + 250" needs updating to match. `number1` is the selected box index, loaded from the "BoxIndex" key and set alongside `number` and `ticksnumber` in each character-select method and in `SelectedPlayer`. `boxNumber` fits it. The ragdoll loop variable `ragoll` becomes `ragdollBone`.

Several things need care. Every reference has to move together across the partial-class files: the field declaration, the gift roll sites, the caps, `GiftOutRoutine`, the text-toggling routine and each `Gifts[...]` hide call. Otherwise the project simply won't compile, which at least makes misses loud. Comments that quote the old name, in the doc summary and the Random.Range note, should follow it. `giftIndex` and `boxNumber` are non-public fields with no serialization attribute on the declaration, so Unity probably holds no Inspector data under those names. I'd still confirm there is no `[SerializeField]` elsewhere. No PlayerPrefs key string changes: "player_score", "BoxIndex", "magnet_price" and "shield_price" all stay as they are, so save data is unaffected.

To verify, the build has to compile cleanly. I'd then check behaviour by forcing each gift index from 0 to 4. Each should show the matching `Gifts` object and text and apply the same reward. A fish roll with `fishes` above 20 should still become a shield with fishes pinned at 21, and a feather roll with `feathers` above 40 should still become coins with feathers pinned at 41. Purchases should still charge 250 at level 0 and show 500 as the next price. Selecting each character should still show the matching name box.